When seller IDs are resolved for this scraper, the marketplace-seller lookup runs under the German country. French Amazon sellers therefore get matched or registered as German, so the wrong existing sellers are matched and the wrong ones are created. The lookup should use France.

This scraper calls IdentifyAmazonMarketplaceSellerID from two branches. The first runs when there is a merchant ID and a seller name but no positive sellerID. The second runs when there is an ID but no name, and it falls back to using merchantId as the name. Both branches pass CountryTypes.Germany. That is probably a copy-paste leftover from another storefront's scraper. This scraper serves France, so the country argument tags sellers with the wrong country. The fix is to pass CountryTypes.FR in both places. The branch for sellerID equal to 0 is left as it is.

I keep the change to the country value. The logic that picks which branch runs and the name fallback stay untouched. A similar copy-paste mistake elsewhere (Spain passed where Italy belongs) is being fixed alongside, and other scrapers may need the same audit. A test should take a French seller already stored with country FR, such as unique ID A2FRSELLER, and check that it resolves to its existing ID instead of being matched or created under Germany.